The on-screen control script, and several small GUI scripts alongside it, fetch components with the old non-generic lookup by type and then cast the result. The code also wraps expressions in casts that do nothing: a boolean comparison cast to bool, an array cast to System.Array just to read its length, a touch position cast before a hit test. This makes the button and joystick logic hard to read and review. I want these lookups and expressions in the plain typed form, with every button, sound, touch latch and purchase behaving exactly as it does now.

Right now the joystick component reaches its own GUITexture and AudioSource, and the AudioSource on the object held in Sonido1, through GetComponent(typeof(...)) followed by an explicit cast. Every button branch in the touch handling does this before calling Play: the "PN (1)" to "PN (3)" selectors, the purchase names, "CONECT", "AtrasDiario", "Abandonar"/"Atras", "Reintentar", "Aceptar", and the menu entries guarded by ANIMA.Comenzar or ANIMA.Muerte. The failure branches in the purchase logic play Sonido1's clip and return, and the success path ends by playing the joystick's own clip. The Esperate coroutines do the same. None of this is broken, but the casts hide the actual logic.

The cause is simply the style the code was written in. Besides the component lookups, several expressions carry casts that change nothing. IsFingerDown casts a comparison that is already bool. The texture check casts a UnityEngine.Object to bool, which is the same implicit conversion the if statement applies anyway. The joystick list is cast to UnityEngine.Object[] even though FindObjectsOfType already returns that type, before the Joystick[] cast that does matter. The hit test casts the GUITexture up to GUIElement and casts touch.position to Vector3. The finger-release loop casts the joystick array to System.Array only to read Length.

I will use GetComponent<T>() everywhere instead. It returns the same component, or null, as the typed lookup plus cast, so a missing AudioSource fails in the same way at the same line. I will also drop each cast that does nothing. I am keeping the outer Joystick[] cast on FindObjectsOfType, because without it the static field would not type-check. I am also keeping the calls as repeated GetComponent calls rather than caching the AudioSource in a field. Caching would be a second change, with its own questions about when the field gets filled. It would also touch Start and the many branch sites in ways that are harder to check as behaviour-neutral. For HitTest, GUITexture inherits from GUIElement, so the upcast is unnecessary. Unity's implicit Vector2-to-Vector3 conversion produces the same argument the explicit cast did, so the same overload runs with the same value.

The one edge case I am watching is the texture check in the touch-pad setup. Only the outer bool cast goes, so the implicit Object-to-bool check still applies. A destroyed or missing texture still leaves touchZone at its Inspector value, as the nearby comment says. Nothing else needs care: the duplicated "1PV" in the purchase name check, the name-based dispatch and the ordering of the ANIMA.Energia assignments before Save all stay as they are.

The same cleanup applies to the sibling scripts that share the habit. EsperaMusica, Estira, EstiraTexto and the counters CRun, CSalto, Diamante and Diamantes fetch GUITexture, GUIText or AudioSource the same way. They get the same treatment so the project reads consistently. Other scripts probably carry the pattern too and still need a look.

There is no behaviour to assert that changes. A check should confirm that the project compiles, and that tapping each named button still plays its click and triggers its action. It should confirm that a purchase the player cannot afford plays Sonido1's sound and does nothing more, and that a successful one plays the button's own sound. It should also confirm that a touch inside a non-touch-pad GUITexture still latches the finger, and that touch-pad zones still match their texture rect.